The interop wrapper classes for the IFC4 material entities, starting with the IfcMaterialList4 wrapper, are hard to read and review. Each file opens with a long block of type aliases, such as the ArgHolder_0, retval_N and retvalptr_N pairs, that nothing uses. The two helpers the methods do call carry numbered names, ArgCaster_1 and ExchangeHost_1, that hide which types they refer to. I want these files to state plainly what they call, with the dead aliases gone. Every method must keep the same return values, status codes and exception reporting. This is a readability cleanup only.

The wrapper class WrpCs_IfcMater_BE5C732D exposes IfcMaterialList4 through a small set of static entry points. One constructs an instance and returns a nonzero handle, or 0 on failure. A CastTo-style method passes null back with status 1 and returns -1 after reporting an exception. A method built on ToNotNullInstance does not treat null as a result. An unguarded IsAssignable check has no try/catch. A hard-cast method returns 1 on success and 0 on failure, and one method hands out the Type object. Every call into the marshaling layer goes through an alias called ArgCaster_1, and every error report goes through ExchangeHost_1. The file also opens with about a dozen aliases that no method body here uses: ArgHolder_0, retval_0 through retval_8 and the matching retvalptr_N.

The readability problem has two causes. The numbered aliases look as if they carry meaning, but they stand for nothing. ArgCaster_1 also hides the fact that the type being called is Aspose.WrpGen.Interop.GenericMarshaler. A reader has to scroll to the top to find that out. The unused retval aliases add to the noise, and one sibling file even aliases a nullable enum in that block. This makes the header look as if it shapes the method signatures.

I plan to delete the unused aliases and keep two: GenericMarshaler and ExchangeHost, each named after the type it points to. I considered two alternatives. The file already has a `using static` for GenericMarshaler, so the calls could drop the qualifier completely. But FromObjInstance, ToVarInstance and similar names read better with an explicit owner. Dropping the qualifier would also make these calls harder to tell apart from members on the entity types. A whole-namespace import of Aspose.WrpGen.Interop would also work. However, it pulls every type in that namespace into scope, and the catch clauses already name PyInterruptContextException in full. Two alias lines keep the import narrow. An alias that shares its name with its target type is legal C#. The calls then read the same as fully qualified calls without the long prefix.

Before deleting them, I still need to confirm that no retval_N, retvalptr_N or ArgHolder_0 is referenced anywhere else in this file. The method signatures use nint, pointers and int, and the bodies use the full entity type names. If the file compiles after the deletion, that settles it. I also need to check that nothing else in this namespace declares a type called GenericMarshaler or ExchangeHost that the alias would collide with. The `using static` line stays untouched. The comments in the bodies stay as they are, including the note that IsAssignable is unguarded. I am not changing behaviour here.

The same header block and the same numbered aliases appear in the sibling wrappers, including those for IfcMaterialConstituentSet4, IfcMaterialUsageDefinition4 and IfcMaterialLayerWithOffsets4. Those get the same treatment so the set stays consistent. Their property getters and setters, such as the Name accessor on the constituent set, only need the ArgCaster_1 and ExchangeHost_1 renames. Any other file with these aliases needs the same edit in the same change, or it will be the one file left inconsistent.

Because this is a pure rename plus dead-code removal, a test should pin down that behaviour is unchanged. The constructor returns a nonzero handle. CastTo on a null input returns 1 with a null output, on a matching instance returns 1, and returns -1 after an exception is reported. The ToNotNullInstance-based cast does not treat null as a result. The hard cast returns 0 and reports InvalidCastException for the wrong type. The type accessor hands back the IfcMaterialList4 Type object.